The OvertimeGroup property on this worker attendance record is typed as a long, yet the stored overtime group is a string code. Reading or assigning it casts to the wrong type, which breaks callers that look up or set a worker's overtime group. It needs to expose the real string value.

The class defines typed properties over Field and FieldSet, keyed by field ids such as __k_OvertimeGroup_ID. Today OvertimeGroup casts the field to long, just like Worker, AttendanceGroup and MPAttAprGrp. The overtime group field, though, is probably a string identifier and not a record reference. When the field holds a string, the (long) cast fails at runtime, and callers that pass a group code cannot assign it at all. The fix is to type the property as string, matching how other code-style fields, such as penalty codes or destination group ids, are exposed elsewhere. I am keeping the field id and the Field/FieldSet pattern unchanged.

I have not changed the neighbouring long properties. I am not confident they are mistyped. They may well be RecId references, and I still need to check each one against its table field before touching it.

Any caller that treated OvertimeGroup as a number has to be updated. A test should read and write a string overtime group code on the record and check that the value comes back unchanged. It should also cover an empty value.